The constraint-pair classes in the DCM layer are cluttered with casts that add nothing. Every reference figure is cast to IRemote before it is narrowed through the Orb, and the three-figure UV `check` passes its unused fourth geometry as `(ApplicationGeometryUV)null`. This noise makes the narrowing and reference-counting logic harder to read and review. The wanted outcome is the same code without the superfluous casts. Behaviour must stay exactly as it is: the same narrowed objects, the same status from `checkConstraint`, and balanced reference counts.

Right now the three-figure `check` narrows `figureA`, `figureB` and `figureC` with `Orb.getSingleton().narrow((IRemote)figureX)` and casts each result to `ReferenceFigureUV`. It takes each geometry through `IApplicationGeometryHolderUV`, raises the reference counts, and calls `checkConstraint` with a literal null cast to `ApplicationGeometryUV` in the last slot. The counts are lowered again afterwards. The sibling pair classes use the same `(IRemote)` pattern. I want to drop those casts across the board, because the figure interfaces are probably already accepted by `narrow` without help.

I have to check a few things before relying on that. First, `narrow` must take `IReferenceFigureUV` directly, either because the interface derives from IRemote or through a suitable overload. Otherwise the call won't compile. The null argument is riskier. If `checkConstraint` has overloads whose last parameter is some other reference type, a bare null is either ambiguous, which at least fails to compile, or silently binds to a more specific overload. I need to confirm there is only one applicable signature.

Elsewhere, dropping `(object)` from identity comparisons is only equivalent if `ReferenceFigureUV` has no `operator==` overload, so that needs a look too.

A test should run the three-figure `check` on valid figures and confirm two things. It should return the same status as before, and each geometry's reference count should end where it started. Another test should confirm that the match helpers still give their identity-based results when one argument is null.